The key combo boxes in PKIControl assign the key lists from PKI straight into a string array through an implicit conversion. Under strict type checking this does not compile, which blocks the build that the new tests depend on. The lists should load as before.

Two places in PKIControl fill the combo boxes from PKI. One takes the system keys from GetSysKeys. The other takes the public keys from GetPublicKeys(Key). Each result goes into Items, which is then read as an array of strings through Items.Length and Items(Nr). The methods probably return Object or Array rather than String(). That works only while implicit narrowing is allowed, and a build with Option Strict On rejects it. I plan to wrap both calls in an explicit CType to String(). The alternative is to change the signatures in PKI. I am avoiding that because it would touch every other caller, and I still need to check what those methods actually return.

The explicit cast keeps the behaviour the same for a real string array. If a method ever returns something else, the cast throws at run time instead of failing to compile. Both calls already sit inside a Try, and I should look at how its handler reports errors. I also need to check other files for the same implicit conversions. A test should pin down that both combo boxes still fill with the keys as before.